The click ripple animation's final scale reads from FormationDescendSpeed, a gameplay constant with no relation to visual effects. If someone retunes formation speed, ripples grow to a different size. The ripple should always grow to a fixed 12× its size, independent of game tuning.

Right now the ripple's DoubleAnimation scales from 0.2 to FormationDescendSpeed over 650 ms with a cubic ease-out, and the comment says the same thing. The constant's name says it is about how fast a formation descends, so using it as a visual scale factor only works because its value happens to match. That coupling is the real problem. Tweaking gameplay speed would silently change ripple size. The same constant also stands in for font sizes, margins and a blur radius elsewhere, and UpdateCheckIntervalMinutes serves as a z-index. These appear to be unrelated values that shared a number.

I'm replacing the argument with the literal 12 and rewording the comment to say "12 times its size". I'm not introducing a new named constant, because 12 here is a one-off visual choice. The sibling edits in the other MainWindow partials follow the same approach and use plain literals (12, 20). Timing, easing and removal on fade completion stay as they are. I still need to check that FormationDescendSpeed keeps its gameplay uses, and whether anything else reads it as a size. A test, if any, should check the animation's To value is 12 and that it is unaffected by changes to FormationDescendSpeed.